RptSystemDailyUsers overrides Equals to compare field values, but its hash code doesn't follow that equality, so equal report rows can land in different hash buckets in dictionaries and sets. Equals also throws when passed null instead of returning false.

Right now Equals calls other.GetType() straight away, so a null argument throws a NullReferenceException instead of returning false. The fix is a null check before the type check. GetHashCode still returns base.GetHashCode(), and its own doc comment admits this doesn't follow Equals. Two instances that Equals treats as equal will usually get different hashes, which breaks Dictionary, HashSet and LINQ Distinct/GroupBy.

I'll compute the hash from the fields Equals compares: m_serverId, m_serverGroupId, m_date, m_totalDailyUsers and m_concurrentUsers. I still need to confirm in the Equals body that this is exactly that set. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps. I'm not using HashCode.Combine because it may not exist on this framework target. If any of these fields is a reference type, it could be null, and calling GetHashCode on it would throw. I need to check their types. A test should assert that two instances with identical field values have equal hashes and are treated as one key in a HashSet, and that Equals(null) returns false.